When a child collection has had every item deleted, the deletion never reaches the other side. The entity serializers skip any collection whose item count is zero, so the removed ids it carries are dropped. The receiver then still holds records the user deleted. This affects many entities, including contract locations, associated contracts, the various document lists, bank information and company groups. A collection should be written whenever it has items or removed ids. A collection with neither should still be left out, so payloads do not grow for untouched collections.

In SerializeFields, each composition collection is guarded by a null check and a Count > 0 check before its tag is written. The tags here include 1 for AdditionalContractLocations, 2 for AssociatedContracts, 5 for AttestationDocuments, 13, 15, 21, 23, 28, 54 and 66. Inside the block the layout is the tag, then the item count, then the removed-id count, then each item, then each removed id. The comment above the first block says outright that a collection with no items is skipped entirely, along with any RemovedIds it holds. That skip is the cause. The most common way to end up with zero items and some removed ids is for the user to delete the last remaining children, and that is exactly the change that gets lost.

The fix is to widen the guard. A collection gets written when Count > 0 or RemovedIds.Count > 0. The body already handles a zero item count cleanly, because it computes itemsCount and the removed-id count separately and writes both before any payload. So nothing inside the block has to change, and a reader sees an item count of zero followed by the removed ids. I do not want to drop the guard and always write the tag. That would bloat every payload with empty collections, and it might also change how the receiver treats an absent tag compared with an empty one. Keeping "nothing to say, write nothing" preserves the current wire output for untouched collections.

The same pattern appears in many entity classes, across both the Connect and Eauctions namespaces. Some are in the older hand-written style and some in the generated-looking style. Every one of those guards needs the same widening, or the bug survives in whichever entity is missed: CompanyGroupForReply, Envelopes, Questionnaires, AdditionalCategory, Languages, Documents, Subcriteria, Sections, Attachments, Lines, QuestionItemConnect, LotLineObjects, Childs and the rest. I also update the comment in this file so it states that only a collection with no items and no RemovedIds is skipped.

One edge case worries me. The existing comment says RemovedIds may be null independently of the collection, and the body guards for that when it computes the removed-id count. A guard that reads RemovedIds.Count directly would throw on a null list. Before relying on it, I need to check whether the collection type always initializes RemovedIds. If it does not, the guard needs the same null tolerance the body already has. Null collections themselves are still excluded by the existing leading null check.

I also need to look at the deserialization side. A tag with an item count of zero and a nonzero removed count should be read back without special-casing, and the removed ids should be applied to the target collection. The layout is unchanged, so a reader that already follows it probably copes. Still, I want to confirm it does not treat a zero item count as "clear and stop", and that the receiver actually acts on removed ids it finds in an otherwise empty collection.

Tests should cover three cases. First, a collection with no items and one or more removed ids round-trips with those ids intact. Second, a collection with neither items nor removed ids still produces no tag, so the byte output matches today's. Third, a collection with both items and removed ids serializes exactly as before. A case with RemovedIds left null would show whether the null concern is real.